Saving a LINQ script into the project stores it with the editor's own file extension (".cs", ".csLMonscript", ".csLEFscript"). The project expects LINQ scripts under their own extensions. Scripts saved from these editors should be stored under the extension the project expects, so the project can read them back.

The base editor class builds the project-side name for a script that sits outside the module directory, or whose relative directory is empty. It uses Path.GetFileNameWithoutExtension(CurrentFile) plus FileExt. That is right for SQL, but the LINQ editors in this file override FileExt with their editing extensions. The project stores LINQ scripts under separate extensions, so the saved file ends up under a name the project does not recognize. I can't change FileExt itself, because it probably still drives the editor's open and save dialogs and the local files.

So I add a virtual ProjectExt on the base that defaults to FileExt, which leaves SQL behaviour unchanged. I use it only when building the project name. Each of the three LINQ editors overrides it: ".ldscs", ".lmoncs" and ".lefcs". The Entity Framework editor still edits and saves without running, so it needs the mapping too. The "..", relative-path case keeps its existing file value. A test should pin down that saving each editor type produces the matching project extension, and that SQL keeps ".sql".